The 2018 Form 11 export has two problems. If anything fails while the return is being built, generation stops without a word, no file appears, and the user never learns why. Separately, a client whose previous status was 7, jointly assessed with the spouse, gets the single-person rental income layout while every other section uses the joint layout. Failures should be reported to the caller, and rental should follow the same joint rule as the rest of the return.

XMLGENERATE2018 wraps the whole build in a try with an empty catch. Any exception, such as a null field or a bad parse, ends the method quietly before the file is written. I'll make the catch rethrow with a bare throw, which keeps the original stack trace. Removing the try/catch entirely would do the same, but a bare throw keeps the structure the method already has. The summary comment needs to say that exceptions now pass to the caller. Callers of this method may not expect exceptions, so I still need to check how they handle one and make sure the user sees a message rather than a crash.

The rental block's joint test accepts objPInfoInfo.prevstatus == 2 only. The comment beside it says other sections also accept 7. I'll widen the check to 2 or 7 and leave the previousassessment == 1 and wereassessspouse "YES" conditions as they are, then rewrite the comment to match. Tests should cover a client with previous status 7, jointly assessed with the spouse, and confirm the joint rental layout is produced. They should also confirm that a forced failure during generation reaches the caller and leaves no file behind.